The Lexmark service is moving off the old path that installed our app on the device through its web services. It now always uses the registration path, where this server registers itself on the device. The registration info the controllers build cannot carry what that path needs: a registration key, a shared secret, the device's platform generation, and whether other servers' registrations should be cleared. Its fields also go by names that the device API code does not use. Before any device call, each step needs to check its required values and report the missing ones as a readable error.

Right now this registration-info class only holds the device address (MFPIPOrHost), the admin credentials (AdminUsername, AdminPassword), the client services URL, the log level and UnlockOnNetworkDisconnect. That was enough for the web-glue install path. The LexmarkService no longer keeps the registration path behind the LEXMARK_CLOUD_REGISTRATION switch, so the registration code always runs. That code talks about the device as IP, UserName, Password and a base device URL, and it needs a RegistrationKey, a Secret, a Generation (the platform level) and an OldRegistrationRemoval flag. I could rename the existing properties, but the controllers and view models set MFPIPOrHost and friends. So I'll add pass-through aliases that read and write the same backing properties. DeviceUrl is read-only, built as a plain http URL from the host with a trailing slash.

Every step (register, configure, unregister) has to refuse early when a value is blank. I'm putting one Validate method here. It takes the step name and a set of rules. For each rule it picks the matching value and adds an error keyed by the rule name when the value is null or whitespace. The NewSecret rule falls through to Secret. Since it's the last branch, any rule not matched earlier also ends up checking Secret. The result derives from APIResult, so callers can return it as is. It also carries an InvokeResult: a success for the step, or BadRequest with the collected messages. IsError reads through to it, which only works because Validate always sets InvokeResult. A result built some other way would fail there. The APIResult changes elsewhere (the Status alias and the constructor taking an InvokeResult) let the API clients' results and these results move between each other.

Tests should cover several things. Each alias should round-trip to its backing property. DeviceUrl should come out in the expected form. Validate with blanks should give one error per missing rule, with the rule name as the field. An empty NewSecret should be reported. A fully filled set should give a successful, non-error InvokeResult.